The constants module still declares fixed offsets (ch2, ch4, HALFINCH) and the raglan armscye reference point (ARMSCYEREFX0, ARMSCYEREFY) that the drafting code no longer appears to use. They clutter the module and mislead readers, so they should go and only the casing height should stay.

Near the peplum arch and raglan waist constants, the module defines three offsets, ch2 at 0.5, ch4 at 0.25 and HALFINCH at 0.5, plus CASING_HEIGHT at 0.25. It also defines a front raglan armscye reference at 0.5 in and 2.5 down, and its comment says the back raglans reuse the same values. As far as I can tell these names are dead weight. Three of them share the value 0.5. A reader could easily take the armscye comment as a description of how the raglans are drafted today, which it may not be.

I'll delete them and keep CASING_HEIGHT under a singular summary. I won't keep them around as marked obsolete, because unused duplicates are what cause the confusion. This goes alongside tidying other modules, where a stale enum is dropped and missing ones are declared. I still need to search every reference to the five names. The compiler will flag any that remain. After the deletion, the build should succeed and drafted raglan output should stay the same.